The SMS gateway's sending path is fragile in several ways. If SMSCharRegex is not configured, SendSMS fails instead of sending the text unchanged. When the modem rejects AT+CMGF=1, the failed send leaves the service stuck, so it neither receives nor sends afterwards. When several callers send at once, they can step on each other and messages go missing. Large bursts of incoming modem data can also be read only in part. Each caller should get its own message sent, and one failure should not take the gateway down. These cases need tests.

In SendSMSInternal the message goes straight into Regex.Replace with SMSCharRegex as the pattern. When that setting is null, Regex.Replace throws, so an unconfigured filter breaks sending altogether. I fall back to an empty pattern so the text is sent exactly as given. The wait loop that claims the modem runs while _state != modemState.sendingSMS. If another thread has already switched the state to sendingSMS, the loop exits and this caller believes the modem is its own. Two senders then interleave their commands. I use a local flag instead, set only by the thread that moves the state from idle to sendingSMS under the lock, so each sender waits for its own turn.

The AT+CMGF=1 error branch only logs. The state probably stays at sendingSMS, which keeps every later sender and the receiver locked out. I set _state to internalError under _lockState. The wait loop already checks for portNotInitialized and internalError, and that check is probably where recovery happens, so I still need to confirm it brings the port back to idle. The serial read loop also assigns totalRead = justRead and exits once any read returns more than zero. A short read therefore leaves the rest of the requested bytes unread. It needs to add up the bytes read and keep going until totalRead reaches bytes.

The tests pin these down. The first sends "Hi! {ok}" with no regex configured and expects it back unchanged. The second makes the fake modem reject AT+CMGF=1 and expects SendSMS to return False. After that, a new incoming message must still arrive and a later send must return True. The third queues twelve incoming messages, waits for the inbox to drain, then runs three long-running senders at once. It expects all three to return True and each text to appear in the sent output.